The SpringJoint blocks keep the result of their null check in a local named `if1`. The name says nothing about what the flag holds, so the branching is hard to read. The check should have a descriptive name, and every block must behave exactly as it does now.

Each SpringJoint block casts SpringJointIn.Value with `as`. Then it stores `SpringJoint != null` in a bool called `if1`. If the flag is false, it writes "SpringJoint is NULL" to errorMessage and fires the "Error" trigger. Otherwise it assigns the output, here colliderOut from SpringJoint.collider, and fires the default trigger. The logic is fine. The name `if1` is unclear and describes a control structure instead of the condition. I am renaming it to `isNotNull` in this block and in the sibling blocks (tag, name, collider2D, audio, networkView and the rest), so they all read the same way.

I am not restructuring the code. The redundant `else if (isNotNull)` could become a plain `else`, but I keep the change a pure rename. That leaves behaviour untouched and keeps the blocks uniform. Nothing changes at runtime. A test should still check that a null or wrong-typed input fires Error with the message and leaves colliderOut unchanged, and that a valid joint sets colliderOut and fires the default trigger.